The radio terminal's product bar-code screen (Inventario option 4, requirement RF-39) has no automated coverage in RadioProductoTests. We cannot tell whether EAN13, DUN14 and UPC128 codes captured for a product are really stored, shown again when the product is viewed, and left alone when the input is bad. The wanted outcome is tests for the full flow. Capture by product ID and by name search, refuse unknown products, reject non-numeric EAN13 and DUN14 values, and return to the Inventario menu on cancel. This matters because wrong codes break scanning in the warehouse.

RadioProductoTests already drives radio pages through a Navegador. It opens an option with DesdeMenu, types and submits with Teclea, checks on-screen text with Muestra, and confirms an error and re-prompt with AceptaYPide, all inside ConTarima, which hands over a DB handle. Earlier tests in the class end with AceptaYPide on a field such as txtEtiquetas. Nothing here yet exercises option 4 of the Inventario submenu, which opens Radio/Utilerias/ra_CodigoProducto.aspx. That page lets an operator attach EAN13, DUN14 and UPC128 codes to a product, and its behaviour is currently unverified.

I'm adding two facts rather than one long scenario so that a failure points at either the save path or the validation path. Both start with EnOtroDominio() and return early, as the neighbouring tests do. Both rely on a product V8P1 in company 1, which the ConTarima setup probably provides. The search test also needs that product's name to match "Producto V8"; I still need to check this against the fixture data.

The first fact covers the happy path. It enters V8P1 with cmdAceptaProducto and expects "Producto: V8P1". It fills txtEAN13 and txtDUN14, then submits txtUPC128 with cmdAceptaCodigoProducto. Rather than trusting the screen, it reads the Producto row directly and concatenates EAN13, DUN14 and UPC128 with pipes, so the assertion pins all three columns at once. It then calls up the product through cmdVistaProducto and expects each code to appear. It closes with cmdAceptaConsultaProducto and cmdCancelaProducto and expects to land on Radio/ra_Index.aspx?SubMenu=Inventario. That checks the cancel path returns to the right submenu and not the main index.

The second fact covers the refusals. An unknown ID, V8NO, must give "El producto indicado no esta definido en el sistema" and re-prompt txtProductoID. The product is then found by name through cmdBuscaProducto and the c0:Seleccionar command on olProductosVista. A letter in EAN13 ("75A") and in DUN14 ("17B") must each give the "debe ser un valor numerico" message and re-prompt the same field. UPC128 is intentionally not checked for digits, since the first test stores "V8UPC128" there.

The key edge case is that rejection must not partially save anything. So the test ends by reading IfNull-wrapped EAN13 and DUN14 and expecting an empty string. That assumes the fixture starts those columns as null or empty, which I should confirm. If the page or the fixture misbehaves, these tests expose it. Fixing that belongs in those files, not here.